The J33 job test does not cover the right flow. J33 is about the CynoVan home, but the test runs on the default home design. It sets the home address through the destination picker and the search-on-map modal. The favourites screen that CynoVan operators actually use is never tested. On that screen a place is added on the map of its own modal, then edited or deleted through swipe items.

J33 should be covered on the CynoVan home design, and the test should check that the app's saved places follow each step. Running under that design must not leak into other tests.

Today the J33 test signs in and clears any saved Home address. It opens "Chọn điểm đến" and "Nhà riêng" and taps the icon that leads to SearchAddressOnMapModal. There it drops a pin on Lê Duẩn, confirms, and checks AddressHistoryDao.GetHomeAddress. It then changes the home to the seeded "Times City" place through the search list and deletes it with the trash icon, expecting GetHomeAddress to become null. All of that is the default home design's home-place flow. The CynoVan home has its own favourites screen, "Điểm ưa thích", with an "Thêm địa điểm ưa thích" entry that opens AddFavouriteLocationModal. None of that is reached.

The CynoVan home only appears when the operator's APP_THEME setting selects it, here {"style": 64}, and the app takes that setting at its next start. So the test has to change the server's seed, not the app. I will remove any existing APP_THEME entry from state.Seed.Settings and add a SettingSync with the new value. Then I bump state.Seed.Versions["Config"] so the sync actually fetches the settings again, restart the app, and wait for "== BookingPage". I do this under a lock on the server state, because the fake server probably serves requests while the test edits it. The same helper with null puts the default back. Everything after the CynoVan theme is set runs in try/finally, so a failing assertion cannot leave later tests on the CynoVan design.

The flow itself adds a place by tapping the map at 21.0245, 105.8412 and waiting for the reverse-geocoded "Số 120, Lê Duẩn, Đống Đa". It types "Nhà bà ngoại" into the name field, which is element 8 on the modal, saves with "Lưu điểm", and expects the list row "Nhà bà ngoại | Số 120, Lê Duẩn, Đống Đa". The start clears AddressHistoryType.Favourite rather than Home, so the list starts empty.

The swipe items are the awkward part. They have no label of their own that I can tap by text. In the rendered screen they come just before the item they belong to: edit first, then delete. So I read the render, find the line containing the place name, and parse the number between the brackets. I tap that number minus two for edit and minus one for delete. This is tied to the render order, but it avoids guessing icon glyphs that may also appear elsewhere on the page. Before each swipe action I leave and re-enter the favourites screen, so the list reflects what was saved.

For the database checks I filter AddressHistoryDao.GetFavoriteAddressHistory down to AddressType Favourite. That call probably returns home or work entries too, and a stray one should not break Single or Empty. The file will then also need System.Collections.Generic, the Bo namespace for AddressHistory, and the sync model namespace for SettingSync.

The test should pin down several things. After adding, exactly one favourite exists, with the typed name and the pinned latitude and longitude as floats. After renaming to "Nhà ngoại", there is still a single entry carrying the new name, not a second one, and the row shows "Nhà ngoại | Số 120". After deleting, the name is gone from the rendered screen and no favourites remain.